The report dialogs that are laid out in code, such as the slope stake report and the vertical curve report, each carry their own copy of the same dialog set-up. That copy covers the fixed-dialog window settings, the top-down panel, the progress group and the Create Report and Done buttons, the Done handler, a Row helper, and the HTML report head with title, user and date. Because the copies are identical, any fix or tweak has to be repeated in every dialog, and they can drift apart. The dialogs should share that common setup while looking and behaving exactly as they do now.

In its constructor, ReportForm_CorridorSlopeStake does all of its own window setup. It sets Text, FixedDialog, no minimize or maximize, no taskbar entry, centered start, and Button_Done as the CancelButton. It builds an auto-sizing FlowLayoutPanel with 10 padding and adds labels created inline with AutoSize. It places ProgressBar_Creating at (10, 20) inside GroupBox_Progress, appends the progress group and a row holding Button_CreateReport and Button_Done, and sets ClientSize to 470×330. The class also declares its own private shared Row helper and a Button_Done_Click that calls Close. WriteHtmlReport opens a ReportWriter and writes HtmlBegin, RenderHeader(Text), BodyBegin, a centered H1 of Text, RenderUserSetting and RenderDateInfo. ReportForm_ProfPVCurve does the same thing almost line for line. The only difference is that its flow panel is not auto-sizing and its size is 510×420.

The duplication is the whole problem, so I am moving the shared parts into a base form, ReportForm_Base, that inherits Form. Both dialogs will inherit from it. The base owns Button_CreateReport and Button_Done along with the Done click handler. It offers NewFlow(bAutoSize), Caption(text) and Row as protected shared helpers. A LayOut method takes the title, the flow panel, the progress group, the bar and the client size, then applies the window settings and appends the progress group and button row last. BeginHtmlReport writes the report head and returns the writer, and each dialog goes on to render its own body lines.

I could have made each dialog override hooks, or put the controls themselves into the base. I am keeping the per-dialog fields (the combos, the text boxes, GroupBox_Progress, ProgressBar_Creating) in the subclasses and passing them into LayOut. Their names, widths and event wiring differ from dialog to dialog, and the existing code refers to them by field name. Only the two buttons are truly identical, so only they move up. NewFlow takes the AutoSize flag because the two dialogs differ exactly there, and I want the result to be identical, not normalized.

There are a few things to watch. Button_CreateReport stays declared WithEvents in the base. The subclass handler still uses `Handles Button_CreateReport.Click`, and that should still bind to an inherited WithEvents field. Button_Done keeps DialogResult.Cancel and is still assigned as the CancelButton. The call order inside LayOut matches the old constructor: the progress group and buttons go in after the caller's controls, and Controls.Add(flow) happens before ClientSize is set. BeginHtmlReport reads Text, so it must run after LayOut has set the title. It does, because it is only called from WriteHtmlReport. Any other dialogs that still copy this pattern probably need the same treatment; I will check for them across the project.

Other code may touch these forms, and that needs a look. Anything that reached Button_Done or Button_CreateReport through the subclass type still compiles, because the fields are Friend in the base. Nothing called the removed private Row or the Done handler from outside.

A test, or a manual check, should pin down several things. Each dialog keeps the same title and client size and still has FixedDialog with Done as the cancel button. The progress group and the button row still come last in the flow. Clicking Done still closes the dialog. The generated HTML head is unchanged: a header and a centered H1 with the dialog title, followed by the user setting and the date info, before the dialog's own lines.